The datasharing group model no longer builds against the current practice schema. It refers to application enumeration members called UltraTax, Accounting, AccountingCs, FileCabinet and SolbenorLink, and to a TableName constant on the path and group entities. The schema no longer uses those names, and the name DatasharingApplication may also resolve ambiguously. The model and the datasharing service that loads groups need to compile again. Each path property and each validation message must keep tracking the same partner application as before, because users' stored datasharing paths depend on that mapping.

The group model keeps one path row per partner application in _partnerPathRows, keyed by DatasharingApplication. Initialize fills that dictionary from rows passed in, or creates detached rows through CreatePathRow. The public properties UltraTaxPath, AccountingPath, AcsPath, FileCabinetPath and SolbenorPath read and write through GetPath and SetPath with an enum member. The column-error indexer maps the same property names to GetColumnError. The constructor for a new group looks up tables in the data set by DatasharingGroupEntity.TableName and DatasharingPathEntity.TableName. Validation checks every key when BrandManager.BrandId is "CS" and otherwise only the File Cabinet entry.

The build fails because the schema in TelveTro.PracticeSchema.Enumerations names these members UltraTaxCS, TelveTroAccounting, AccountingCS, FileCabinetCS and Solbenor, and the entities expose their table name as _TableName. Sbpr and FixedAssets keep their names. The file imports both TelveTro.Common.Datasharing and TelveTro.PracticeSchema.Enumerations. DatasharingApplication probably exists in both namespaces, so a bare reference is ambiguous or binds to the wrong type.

I plan to add a using alias that pins DatasharingApplication to the PracticeSchema enumeration, then rename each member reference one for one. I could fully qualify every use instead, but that clutters dozens of lines. Dropping one of the using directives could break other types the file takes from TelveTro.Common.Datasharing. Renaming the schema members back is off the table, because other code consumes them. For tables, I use _TableName in both places where a table is looked up by name.

Behaviour hinges on the mapping staying exactly parallel. UltraTaxPath must go to UltraTaxCS, AccountingPath to TelveTroAccounting, AcsPath to AccountingCS, FileCabinetPath to FileCabinetCS and SolbenorPath to Solbenor, with the same pairs in the indexer. The property names do not change, because bindings ask for errors by those exact strings. In the non-CS brand branch, validation must still check only the File Cabinet entry, now FileCabinetCS. The service matches rows by casting the stored DatasharingApplicationKey to int and comparing it with the enum. The numeric values of the renamed members must therefore still equal the keys already stored in the database. I can't tell that from the names alone, so the enum definition needs a look. If they differ, existing groups would load with fresh empty rows in place of their real paths.

The companion service needs the same alias and renames in its row-matching loop, plus _TableName in its CreateDataAdapter calls and table lookups. Its adapter Fill calls also take a second argument now, so I pass null there. Any other caller of the old TableName constant or the old member names needs the same treatment.

A test should confirm that ValidatePathGroupDataSet throws ArgumentNullException for a null set. It should throw ArgumentException when only the path table named by DatasharingPathEntity._TableName is present, and pass once the group table is added. That shows the two names line up with what the service expects. It is also worth pinning DatasharingLogic's plain properties on an uninitialized instance: SectionDescription, AppHasYearEnd, DatasharingEnabled and ClientIDMaximumLengthBeforeDot. A test could also check that InitializeApplication rejects a null factory and leaves DatasharingLogicBase.Instance null when the COM server can't be created. Where feasible, a round trip that sets each path property and reads it back would confirm the enum mapping.